The HausarztPlus module names the same dispatch concepts differently from place to place: electronic versus manual, Eshipping versus print, Download versus Output, Dispatched versus Versendet. The shipping history view should use the one shared set of dispatch type and status values that the rest of the module uses. That keeps its "sent" and "file created" labels consistent with the shipping protocol printout and the billing flow.

Right now the shipping history view fills the "shippingstate" cell by comparing account.DispatchStatus against DispatchStatus.Versendet. For a sent account, DispatchType.Download gives the "sent" text, DispatchType.Output gives "file created", and any other type gives an empty string. An unsent account shows its status enum name through ToString("g"). The shipping protocol printout and the account processing code are moving to DispatchStatus.Sent and to DispatchType.Online and Offline. So this view has to follow, or it stops compiling and drifts out of step with them. Here Download becomes Online, which is the electronic "sent" case, and Output becomes Offline, the "file created" case. That matches how the protocol printout maps Online and Offline. I am keeping the ternary structure and the empty-string fallback for other types as they are.

One thing needs a look. The text for unsent accounts comes straight from the enum member names, so renaming DispatchStatus members may change what users see in that column. A test should pin down all four paths: Sent with Online, Sent with Offline, Sent with any other type, and a non-Sent status.